The map-area tests for the map tab (search, route archive with route info, anchor watch and the rest) sit behind the MAP_WIP symbol. A normal build skips them, so nothing checks the map tab even though it is now part of the app. I want these tests compiled and run on every test run, with the map pages registered the way MauiProgram registers them. The anchor-watch test must actually pass when it runs. I also want the class summary to describe what the suite covers today, so regressions in the map tab show up instead of hiding behind a flag.

Today MapTests wraps two things in `#if MAP_WIP`: the registrations for MapPage, RoutePlansPage, RouteInfoPage and MarinaDetailPage in the test service collection, and the whole block of map-tab tests starting at `MapTab()`. Without the symbol, the service provider has no MapPage and none of those tests exist. The summary still speaks of "the Map work in progress". The map tab no longer counts as work in progress, so I'm dropping both conditionals. I'm not defining MAP_WIP in the test project instead, because a symbol that has to be on for the tests to exist is easy to lose. I'm also rewriting the summary to list what the class covers: the map tab with own data, search, anchor watch, auto-route, route archive, route info and the back arrow, plus logbook, trip detail, trip sharing, chart packs, map data update, trip ready, the route-weather dialog and the weather map.

Once the anchor-watch test runs for real, two problems in it show up. The first is its helper `Anker()`. It pulls the anchor-watch SideMenuItem out of `map.MapSettingsItems()` by going through `UiLoop.InvokeAsync(...).Result`. The test then calls `Anker()` inside other `UiLoop.InvokeAsync` lambdas, for both the Action and the IsOn/Disabled checks. That means a lambda already running on the UI loop blocks on `.Result` for more work queued to that same loop, which probably deadlocks or at least hangs. My fix is to fetch the item on the test thread into a local (`til`, `vagt`, `uden`) and only call its delegates inside the UI-loop lambda. I fetch a fresh item before each check rather than reusing one, because the menu may build new items as state changes, and the test should read what the menu offers at that moment.

The second problem is the "without a position" step. It calls `store.Apply` with every value null and the last argument `true`. From the comment I'm adding, that last flag most likely says whether the box is reachable. With `true` the store probably keeps the boat's position, so the row never greys out and the Disabled assertion fails. Passing `false` models a lost box, which is the case where there really is no position. The exact meaning of that parameter on LiveDataStore.Apply still needs a check before I depend on it.

The order of steps in that test matters. First, switching the watch on must send a PUT to api/alarms/settings with a fence centred on 55.6875, and afterwards IsOn must be true. Second, the test switches the watch off again with the same item it read IsOn from. Third, it drops the position and clears the recorded requests. Fourth, it checks that the newly fetched item reports Disabled and that calling its Action sends no PUT. Clearing requests before the last step matters, so the earlier PUT can't satisfy or spoil the negative check.

Beyond this file, the map pages must resolve from a provider built like the test's, and other map tests that the summary now mentions may come along or need the same unguarded treatment. Other test classes share process-wide state such as translations and preferences, so I'll run the map suite together with the rest to make sure it doesn't pass only in isolation.